Two public names read badly. The product model's store link property is spelled with three s's (StoreAddresss). The language helper exposes the active language through a property called Getlanguage, which looks like a method, not a value. Both should get clear, correctly spelled names so the API reads naturally and people stop copying the typos into new code. Behaviour should not change.

Right now the view model opens a product's store page by passing obj.StoreAddresss to Process.Start. It fills that property from item.ProductHyperLink when it builds the product list. It reads the active language through LanguageHelper.GetLanguage(LanguageHelper.Getlanguage) before it fetches the title model. None of this is broken. The names are the problem: the triple-s property and a getter-style property name make the code harder to read and search. I'm renaming the properties instead of adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and the old names are the confusing part.

In this file the renames touch the Product class declaration, the object initializer, the command handler and the language lookup. The comment about GetTitleModel needing the short code still holds, because the call order doesn't change. I also need to rename the property in LanguageHelper itself. Anything else that references either old name has to change too, including XAML bindings that name StoreAddresss. A binding never fails to compile, so it would break quietly at runtime. The existing language test should assert against CurrentLanguage and keep the same expectations: "ja-JP" for Japanese, and "en-US" as the fallback for an unsupported culture like sv-SE.